When a model's texture or text asset can't be loaded from the asset bundle, the loader in PoliticLannoriaLoader returns without ever calling the completion callback. Any batch waiting on that model then never finishes. The callback should always fire, and a failed model should not be recorded as loaded.

In the loading path, a missing Texture2D returns early, and the comment there says the callback is never called in that case. Model registration is just as bad. It adds modelId to modelCache_ before it even tries to load the TextAsset. If that asset turns out to be null, the method returns with no callback, and the model stays cached as loaded even though LannoriaRenderCore.Instance.addModel never ran. A later request for the same model would probably be treated as already present and skipped.

I want both early returns to invoke callback(modelName) when callback is non-null, the same way the normal exit does. I'll also move modelCache_.Add after addModel so only models that really registered get cached. The texture cache is already handled properly by the early return. A test should check that the callback fires once when the texture is missing and once when the text asset is missing. It should also check that a missing model does not end up in modelCache_ and can be tried again.